The calculation's interval logic has no test for a ping span of zero on the ping-number axis. We want coverage showing that such a span opens no intervals, and that the final ping of the log still triggers a master run of the grid recalculation, so this boundary cannot regress silently.

Existing tests in this class drive a launched calculation through WithLaunchedCalculation. They set the horizontal axis and span, call SetLogInterval, feed pings, and then inspect NewIntervals and the messages posted under WM_GRID_RECALCULATION. I haven't confirmed whether the interval code guards against a zero span. It probably either divides by the span or loops while stepping by it. Zero is the boundary where that could misbehave, so a test that pins it down is the cheapest protection.

I'll add a Fact on axisPingNumber with PingSpanString set to 0. It calls SetLogInterval(0, 4, 13) and sends pings 1 through 5. It asserts that no new intervals appear and that exactly one Grid_Data_MasterRun is posted, which should come from the last ping. I believe that's the last ping of the log interval, but I still need to check. No production code changes with this test. If it fails, the interval calculation itself needs a zero guard.